The DivBinary operation does not build. Its per-type Op overloads are spread across many source files, and each file declares the class as a separate, complete type. Some overloads, such as long dividends with byte, char, double or float divisors, are defined in more than one file. Each file also repeats the same type-level SmartAssembly attribute. The compiler rejects the duplicate type and member definitions. I want a single DivBinary that compiles, keeps the same name and visibility, and has exactly one definition for every dividend, divisor and result combination. The duplicated copies should stay in the source rather than be deleted.

DivBinary derives from BinaryOperation. Each of its files opens a full class declaration, some marked internal and some with no modifier. Since a namespace-level class defaults to internal, the accessibility already agrees across files. In this file, the class carries the System.Reflection attribute with Exclude and ApplyToMembers, then the SmartAssembly type attribute. It then defines long-dividend overloads for byte, char, double and float divisors across the integer, char, floating and decimal result types. Each overload has a null-aware loop under _allowNull and a plain loop.

Several declarations of one class can only be combined if each is partial, so every file's declaration has to become partial. Once they merge, two more problems appear. First, attributes on partial declarations are gathered onto the single type. A SmartAssembly attribute repeated in every file probably fails as a duplicate unless it allows multiples, which I doubt. The System.Reflection attribute probably does allow repeats, but two files wrap both attributes in the same guard, so those files need a look too. Second, the overloads that appear in more than one file become duplicate members with identical signatures.

Deleting the extra copies would be the blunt fix. I would rather keep them in the source behind a conditional symbol, REPEATED_MEMBER, which nobody defines. That makes the normal build see one definition of each member and one copy of the attribute. The guarded text stays available for comparing the versions. I wrap the SmartAssembly attribute in every file, not just all but one, because the System.Reflection attribute still applies to the merged type.

In this file I guard the byte-divisor overloads for float and decimal results, and every overload with a char, double or float divisor. The byte-divisor overloads for long through double results stay live. Another file does the reverse for the byte-divisor long, int, short, sbyte, byte and char results. Before settling which copy survives, I need to check that the copies behave the same. They may not. The comment here for byte divisor into float says the fraction is lost and that 16777217 / 1 rounds to 16777216. Another file's comment says the dividend is converted to float before dividing. The surviving copy decides that behaviour, so the choice has to be deliberate.

Each doc comment stays outside its guard. When the symbol is undefined, that leaves a summary with no member following it, which probably triggers an XML-comment placement warning. That is worth checking if warnings are treated as errors. Across all the files still to be edited, I must confirm that every combination ends up with exactly one unguarded definition. A combination whose copies are all guarded would break BinaryOperation's dispatch or silently fall back to a base behaviour.

A test should build without REPEATED_MEMBER and call each long-dividend overload through DivBinary. For byte and char divisors it should check truncation: 7 / 2 gives 3, and 3.0 for a double result. It should check unchecked narrowing: 200 / 1 into sbyte gives -56, 40000 / 1 into short gives -25536, and -7 / 2 into byte gives 253. It should check that 16777217 / 1 into float gives 16777216. It should check that a zero integer divisor throws DivideByZeroException outside the null branch, and that a double or float divisor of zero yields an infinity or NaN. Finally, it should check that with _allowNull set, null rows leave res unchanged.